The recipe card stack misbehaves when its recipe list changes. A list that starts empty and fills in later never shows any cards. After the list is swapped for a new one, edits to the old list still reach the cards. A list set through a binding does not start at its first recipe. A swipe can also be reported as a left swipe when the card did not move left. The stack should always follow only its current list, from its first recipe, and report directions correctly.

Today `OnItemsSourcePropertyChanged` returns early when the new collection is null or empty. In that case it attaches no `CollectionChanged` handler, so recipes that arrive later are never set up. When the source is not empty, it calls `Setup()` and hooks an anonymous lambda onto the collection. Nothing ever removes that lambda, so a replaced collection keeps rebinding the top card. `itemIndex` is reset only in the CLR setter, and only after `SetValue`, so the callback and `Setup` run with the stale index. A binding that calls `SetValue` directly never resets it at all.

I'll reset `itemIndex` inside the property-changed callback, since every path goes through it. I'll also move the reset in the setter ahead of `SetValue`. The lambda becomes a named instance method, `OnItemsSourceCollectionChanged`, so it can be unhooked from `oldValue` and hooked onto `newValue`. This happens before the empty check, so an empty source still gets a handler. Inside the handler, if `itemIndex` is 0 and the collection now has items, I call `Setup()`. Otherwise I keep the existing rebind of `cards[topCardIndex]` via `GetItem(itemIndex - NumCards)`. One consequence is that changes made before any swipe also re-run `Setup`. That seems acceptable.

In the swipe handling, the `else if` for `SwipedLeft` fires whenever the right branch is not taken. That probably includes a zero distance, or a rightward drag with no right subscriber. Requiring `cardDistance < 0` ties the callback to an actual left movement. Tests should cover these cases:
- An empty source that gains items binds cards.
- Mutating a replaced source has no effect.
- Setting the source via binding shows the first recipe.
- A non-left swipe never raises `SwipedLeft`.